This human component stops compiling now that `Playspace` lives under the `Lorbetor` namespace, and its bare `Message` reference may also be ambiguous. It needs to build again and keep resetting itself, and the held item, when live mode toggles.

The file imports `Playspace` with a plain namespace `using`. It registers for `Message.LiveModeChanged` through `Messenger.Require(this)`, and the callback calls `Reset(liveMode, heldItemStartsOn)`. `Playspace` is now a type at `Lorbetor.Playspace`, so that directive no longer resolves. I'll swap it for `using static Lorbetor.Playspace`, which is the form the sibling human scripts are taking.

A bare `Message` is now risky. The static import pulls in `Playspace.Message`. `BeauCast` probably exposes its own `Message`, since another script is being changed to spell out `BeauCast.Message`. A new `Message` class is also appearing under `Lorbetor.Humans.HumanTypes`. Rather than rely on which one wins, I'll write `Playspace.Message.LiveModeChanged` outright, as the other human scripts are doing. Those sibling files get the same edit.

Behaviour must not change. The lambda still captures `heldItemStartsOn`, which stays null when there is no `m_InitialHeldItem`. A check should confirm that toggling live mode still fires `Reset` with the captured value, and that the project compiles with no ambiguous-reference errors.